In CreateRibbonButtons, the local variable named thisAssemblyPath actually holds the executing Assembly object, not a path. This misleads anyone reading or maintaining the ribbon setup code. The name should describe what the variable really holds, and behavior should stay exactly as it is.

CreateRibbonButtons calls Assembly.GetExecutingAssembly() and stores the result in a local called thisAssemblyPath. It then passes it as the first argument to AddPluginButton for the ImportAhu button. The value is an Assembly, not a string path. Anyone reading the call could think AddPluginButton takes a file location and would have to check its signature to find out otherwise. That is probably a leftover from code that once used the assembly's Location.

The fix is a plain rename to thisAssembly, which covers the declaration and its single use in this method. I keep GetExecutingAssembly() rather than switching to a Location string, because AddPluginButton is already called with the Assembly object and changing what it receives is out of scope. The button text, the class name string that UpdateRibbonButtons relies on, the images and the tooltips all stay the same. Since the name is local, no other code needs a look. A test would only confirm that the ribbon still creates the ImportAhu button as before.